Clearing a tank trail before its first whole quad has been built throws a null reference on the next mesh update. The teardown also leaves the trail's mesh GameObject behind. Clearing early must be harmless, and the trail must still draw afterwards.

The mesh update builds geometry only when there are whole quads with matching uv and color counts. Otherwise it falls into the branch that clears the mesh, and that branch reads mFilter.mesh without a check. mFilter stays null until a valid quad has been built, so a trail that is cleared or starved before then throws. I guard that branch on mFilter too. Creating the filter early just to clear an empty mesh would be pointless. I also reword the comment above the condition so it no longer describes the crash.

The method that nulls mMesh and destroys mDynamicMat releases the mesh and material but not gameObj, which leaves a stale object under the track hierarchy. I destroy it there as well. I still need to check that gameObj is recreated the next time a quad is built, because Destroy is deferred. The test adds tracks to tank 4, runs one frame, and clears TrackLeft. It then runs until tankEnter and asserts that Track41's mesh has vertices.